In Pair's Equals override, the local flags are named aFlagsAreEqual and bAreEqual. Neither name says what is being compared, and "aFlags" implies flags that don't exist. The names should match the First and Second members so the method is easier to read and maintain.

Equals casts the argument to Pair<TFirst, TSecond>. It then compares First values, using Equals when both are non-null and otherwise treating them as equal only if both are null. It returns false early if they differ, and finally compares Second the same way. The logic is fine, but the locals aFlagsAreEqual and bAreEqual don't mirror the properties they hold results for. The "a"/"b" naming probably dates from older naming of the members. I'll rename them firstAreEqual and secondAreEqual to match First and Second. I'll leave the control flow and the existing comments alone, since the comments already describe the null handling and the early return correctly.

This is a pure rename, so behaviour doesn't change and no callers are affected. Existing equality tests should still pass. It could still be worth checking that tests cover the null cases: both First null, one side null, and a Second mismatch after a First match.